The test fixtures for the Progress, DatabaseManager and SolutionManager user databases each carry their own copy of the same setup and teardown. Each one creates a temp folder, writes the service's model database, points Charis at it and a fresh SQLite user database, bootstraps, then resets the static settings and deletes the folder. The Charis fixture already does the same work for its own model. We want one shared fixture that a product's fixture only hands its name and model database, so the steps cannot drift apart.

Today ProgressDatabase is a standalone IDisposable. Its constructor creates a "progress-" temp folder and sets Product.Name. It writes Properties.Resources.modelDatabaseFile as "<ProductName>.sqlite3", applies the model and user settings with the user file named "user.sqlite3", and calls Bootstrapper.CheckUserDatabase. Dispose clears DatabaseSettings, nulls Product.Name and deletes the folder. DatabaseManagerDatabase and SolutionManagerDatabase repeat this almost word for word. CharisDatabase does the same for Charis's own model but is sealed and hardwires its product name. I make CharisDatabase unsealed and give it a protected constructor that takes the product name, the model bytes and the bootstrap flag. UserDatabaseFile then uses the passed-in name, and Dispose becomes virtual. ProgressDatabase becomes a thin subclass that passes "de.ixvivia.Progress" and its resource, with bootstrap left on.

Deriving from the existing fixture seems better than a separate helper, because it keeps the static-settings reset and the folder cleanup in one place. A few things shift. The folder prefix becomes "charis-". The model file is "model.sqlite3", and the user file is named after the product, not "user.sqlite3". The public ProductName const now reads "de.ixvivia.Charis" through inheritance, so any test that used ProgressDatabase.ProductName needs checking. SolutionManager must set PATH and APPCMD_STATE before bootstrapping, so it passes false and bootstraps itself, and it overrides Dispose. A test should show that the Progress fixture still bootstraps a usable user database and that Dispose removes the folder.